In the Tieline mini-game, closing the main view, the pause ("stop") view or the new-player guide view through their static Close methods never closes them; the call overflows the stack. Separately, a saved board with an empty cell shows a 2 there, but the game still treats the cell as empty, so a live board can be judged dead. Both should behave correctly and be covered by tests.

The static Close() on UITielineMainView, UITielieStopView and UITielieNewGuidView calls Close() with no arguments. That resolves back to itself, so it recurses without end. It should call the generic base Close<T>() for its own view type. When a saved board is loaded, a 0 in NumIndexArray is displayed as index 1, which is a 2. The array itself keeps the 0, though, so anything that reads it, such as CheckIsFail, sees a hole rather than a 2 next to another 2. I could make CheckIsFail and the linking code treat 0 as 1, but that spreads the special case around. Writing the substituted index back into NumIndexArray at load time keeps what is displayed and what is stored in agreement.

For tests, I'll add a close-and-assert-inactive step to the existing scenarios: the guide view after the first-launch flow, the main view at the end of a play test, and the stop view after clicking TopInfo/StopBtn and waiting. A new test will load rows whose first row is "10121". It checks that At(1, 0) comes back as 1 and that CheckIsFail is false. While I'm here, the tile-drop offset and the always-true open/close sound condition also need fixing, but these tests probably don't pin those down.